ParseRequestHandler still calls members of EditorContext and the code-sense host by their old names. Those types have moved to a reworked API, so this handler no longer builds against them. It needs to compile and behave exactly as before: it should still read the current parse result without forcing a reparse, still log exceptions through the file's logger, and still show code-jump popups only for valid entities when popups are not turned off.

Right now the handler reads the cached parse result through file.OpenParseResult(false) in two places. One is the parse-completion path that feeds OnUnitParsed and the outline reporter. The other is Analyze, which works on the expression under the cursor. It logs failures with file.DiagnosticsLogger.LogException, and in the tooltip path it checks codeSense.Host.SuppressCodeJumpPopups before it creates a popup. The editor context API has been reshaped. Parse-result access is now AcquireParseResult with two boolean arguments, the logger is exposed as Logger, and the host flag is CodeJumpsSuspended. The handler has to follow those names.

I could add shims on EditorContext that keep the old names alive. That would only delay the cleanup, so I am updating the call sites directly. For AcquireParseResult I pass false for both flags. The first false keeps the old meaning of "don't wait or reparse". I still need to confirm in EditorContext that the second parameter defaulting to false matches what OpenParseResult did, so that neither call begins to block or trigger a parse. Behaviour on a null handle stays as it is. The completion path already guards with handle?.Target, but Analyze dereferences handle.Target without checking the handle. Whatever AcquireParseResult returns when nothing is available deserves a look. I am not changing that guard in this pass. The LogException arguments and the ProbeOptions.None flag stay identical.

Other callers of the old names in the project probably need the same rename. A test should confirm three things: parse completion still reports the outline when a result exists, an exception in that path is logged and not thrown, and a valid entity produces a popup only while code jumps are not suspended.